When a printer configuration operation finishes very quickly, the context menu can get stuck showing the update item as disabled, because the finish is never noticed. The menu should always re-enable the item once the operation ends, however fast it completes.

Right now the handler sets _configuringPrinters to true and awaits _uiThreadProvider.InvokeAsync(UpdatePropertiesAsync) so the update item shows as disabled. Only after that does it subscribe OnOperationFinished to e.OperationFinished. If the operation completes while the UI update is being marshalled and awaited, the event fires before anyone is listening. The flag then never resets and the item stays disabled. The fix is to subscribe before the await and keep the flag assignment ahead of both, so a finish at any point after the flag is set is caught.

An edge case remains: OnOperationFinished could now run, and probably clear the flag, before or while the disabling UpdatePropertiesAsync runs. Whether the two UI updates can land out of order still needs a look. The one-time self-removal in the handler is unaffected. A test should raise OperationFinished while InvokeAsync is still pending and assert that the item ends up enabled.